The test accessor wrappers for the subscription-sync entity (and its siblings such as subscription clients and the address wrappers) build two local arrays before each reflective Invoke call, but those arrays have misleading names. One holds the parameter types used to pick the overload and the other holds the argument values, yet the names suggest global versus local scope. This makes the accessors harder to read and review, especially next to their comments about type matching. I want names that say what each array holds, used the same way across these wrappers, with no change in behaviour.

Every property in this accessor wrapper follows the same shape. The getter makes a zero-length System.Type array and a zero-length object array, passes both to m_privateObject.Invoke with the name of the real getter, such as get_datasize or get_endtime, and casts the result to CrmNumber, CrmDateTime, Lookup or CrmBoolean. The setter makes one-element arrays, puts the exact declared parameter type in the first and the incoming value in the second, and calls the matching set_ method. The comments already explain that the declared type is what lets a null value still bind to the right setter.

The trouble is only the naming. The type array is called globalParams and the value array localParams. Nothing about either array is global or local; both are locals of the accessor, and the split that matters is types against values. A reader checking that typeof(Lookup) matches set_subscriptionid's signature has to work out which array is which from how it is used rather than from its name. That is the whole need here: the code works, but it reads wrongly.

I am going to rename them to paramTypes and paramValues in every getter and setter: datasize, deleteobjectcount, endtime, insertobjectcount, starttime, subscriptionid, subscriptionsyncinfoid, syncresult, timezoneruleversionnumber and utcconversiontimezonecode. The same pair of names goes into the sibling wrappers that use globalParams and localParams, such as the subscription-client accessors and the one around get_IsNull and set_IsNull, so the pattern looks identical wherever someone meets it. One other wrapper uses arguments and inputs; there the type array becomes argumentTypes, which fixes the same ambiguity without touching its value array. The remaining wrappers still need a look to confirm they carry the same pattern.

The code suggests a bigger option: fold the repeated array setup into a shared helper, or pass null for the parameterless getters instead of empty arrays. I am not doing either. A helper changes the structure of every accessor and goes beyond a readability fix, and one of the existing comments points out that an empty type array states the parameterless signature where null would not. Keeping the arrays as they are, and only renaming them, means the lookup behaviour cannot move.

The edge cases are the same ones the comments describe, and a rename must not disturb them. In the setters the type array and value array have to stay the same length and in the same order. The type has to remain the exact declared parameter type, so a null assignment still resolves the setter. The getter casts have to stay as they are, so a null reference type still comes back as null, while the bool cast on get_IsNull still throws on null. Because each pair is declared inside its own accessor body, the rename has to be done consistently within each body. A missed use would fail to build rather than change behaviour. I also want to be sure the new names do not shadow any field of the wrapper class, which I will check before building.

For testing, nothing should behave differently, so the existing tests that go through these accessors should pass untouched. What is worth pinning down is the null path in the setters. For example, a test assigns null to subscriptionid or endtime and reads it back as null. It then sets and reads a real CrmNumber on datasize, to confirm the renamed arrays still line up types and values.